The tree view is tied to one concrete node class. It should accept any top node that can supply the children it binds to and expand or collapse all of them, so other node types can be shown without changing the view. Current node behaviour must stay the same.

Right now the node class has a plain auto-property `Children` and a `SetAllChildrensExpandMode` method. That method walks `Children`, sets each child's `IsExpanded`, and recurses into it, so the whole subtree ends up alike while the node's own flag is left alone. The view can only see these members through the concrete type, and that is the coupling I want to remove. I'm adding a small abstract generic base that declares exactly the two things a tree view needs from its top node. I'm choosing an abstract base over an interface because the view probably only needs this pair, and declaring them abstract makes every node type supply both.

The node class then has to derive from that base, typed on itself. Its two members become overrides. The property stays an auto-property and the method body stays as it is, so behaviour should not change. A test should build a multi-level tree and call expand-all on the root. It should then check that every descendant, at every depth, carries the requested flag and that the root's own flag is untouched. The view and any callers still need a look so they go through the base type.